Activating with a valid key but a NIP that belongs to a different employee should be refused with the message "No es posible accesar: El NIP no corresponde a la llave de activación." and should store no NIP. Nothing currently pins this down, so a regression could go unnoticed.

The tests drive a single shared app, reading and writing Xamarin.Forms Application.Current.Properties. I want one more case next to the existing flows. It uses AccesarViewModel with LlaveAcceso "RV-ANA-2026" and another employee's NIP, "5678". It runs AccesarCommand and checks two things. The alert list must contain the exact mismatch message. Properties must not contain "NIP". Checking the stored state matters as well as the alert. A refusal that still saved the NIP would leave the device half-activated. I still need to confirm that no earlier sign-in leaves "NIP" in properties, because that would make this assertion depend on test order.

The app is shared, so this test must not leave it signed out for the tests that follow. A separate fixture per test would isolate it, but the suite is built around the one app instance. So at the end I set NIP to "1234", run AccesarCommand and then OkCommand, and assert NumEmpleado is "1001". That restores the signed-in state. It also shows that the same key still works with its own NIP after a refusal. A short comment on that step explains why it is there.